The calls to supCreateRecordset in this module no longer line up with the helper's parameters. The helper's named parameters are now Banco, BancoODBC, TipoRecordset and Recordset, but every call here still passes pDatabase, pDatabaseODBC, pTipoRecordSet and pRs. VB.NET rejects named arguments it cannot match, so the module fails to compile. The natureza-despesa checks, the PPA/LDO year checks and the category/movement lookups need to build again and keep running the same queries, against the same databases, with forward-only recordsets.

Today each query in this module goes through supCreateRecordset. It passes the SQL string positionally, then names the database handle (pDatabase), the ODBC handle (pDatabaseODBC), the recordset type (pTipoRecordSet), the platform (plataforma) and the output recordset (pRs). The targets vary by call: glbDataBasePA with glbDataBasePAODBC for the PPA, LDO and natureza checks, glbDataBaseLOA(mvarAno) with glbDataBaseLOAODBC(mvarAno) for the per-year LOA lookups, and glbDatabaseMvto with glbDatabaseMvtoODBC for the movement check. Every call asks for TipoRecordset.enuRecOpenForwardOnly and fills either mvarRs or mvarRs1.

The cause of the build failure is that the helper's parameter names changed to Banco, BancoODBC, TipoRecordset and Recordset, while plataforma kept its name. Every call here uses named arguments, so each one now refers to parameters that no longer exist and cannot compile. I'm assuming the new names from the helper's current signature. I still need to open its declaration and confirm the exact spelling and that plataforma is still plataforma.

One alternative is to switch these calls to positional arguments. That would break quietly if the helper's parameter order ever differs from what the old names implied, and this file depends on named arguments for readability. Another is an overload or wrapper that accepts the old names, but that leaves two vocabularies for the same helper. The simplest fix is to rename each named argument one-for-one and leave the values untouched. That way every call keeps its database pair, recordset type and target variable. The naming looks odd in one spot: the parameter is now called TipoRecordset and its value is TipoRecordset.enuRecOpenForwardOnly. VB.NET should resolve the argument name against the parameter and the right side against the enum type. That needs a compile check, and if it clashes I'll qualify the enum.

Most of the edits are mechanical, but there are a few spots to watch. The call that checks dtVigencia on the LOA database is split across two lines with an implicit continuation, and both halves need renaming. Each call must keep its original database pair. In particular, the Mvto call must stay on glbDatabaseMvto and not be copied over from a neighbouring LOA or PPA call. The output variable also has to stay the same per call, mvarRs versus mvarRs1, because the code that follows reads RecordCount and fields from that specific recordset. The failure branches stay as they are: most jump to LbFim, and the PPA/LDO version query uses Exit Function.

Other modules that call supCreateRecordset with the old names will break the same way. I should search the project for pDatabase:=, pRs:= and pTipoRecordSet:= and update those call sites too, since this fix only covers one file.

For testing, a clean build is the first bar. After that, a test should confirm that the natureza validation still flags a change when PPA occurrences with a later dtAlteracao and an active situation exist. It should also confirm that PPA and LDO rows in or after the validity year still count, and that a movement dated on or after the vigência still blocks. Each of these should hit the expected database and read the same recordset as before. A run against an empty year should still take the path that treats a missing result as "nothing found", not the error branch.